Today a test can only fix the cards a match is dealt by overwriting the server-wide `Deal` hook, which changes dealing for every match that server starts. Tests need a way to give one particular match a fixed deck, so that scripted deals stay local and other matches keep their normal shuffling.

Right now the RomeCasino test builds a fixed deck with `DeckOf` — five hands per player plus the "4C" and "6D" cards — and installs it by assigning a lambda to `_game.Server.Deal`. That hook belongs to the server, so it stays in force after the test. Any other match started on the same server would get the same scripted cards too. I want the deck tied to the match, not the server. So `StartMatch` should accept an optional deck as a trailing argument after the two players. The test then builds `deck` up front and passes it straight in, leaving the server's dealing untouched.

`StartMatch` has to change to take the deck and use it instead of the server's dealer when it is given. When it is not given, the server should probably keep dealing as before. Other callers that assign `Deal` probably need the same change. This test should still drive the match with `Service()` until `IsOver` or for at most 100 calls, and it should still end the same way with the fixed deck.